The test that checks an empty team is refused the city wall currently opens the team expedition window directly and seeds the wall info by calling a method on it. No player ever reaches that screen that way. The test should reach the empty team the way a player does, starting from the city wall building, so it covers the real navigation path. It should also leave the UI closed afterwards so later tests start clean.

Right now AnEmptyTeamIsRefusedTheWall calls GUIWndTeamExpedition.instance.showWnd() and then InitCityWallInfo(StandInStartingCity.TEAM_TYPE + 1). It then presses btnCityWallGarrision and asserts the "TeamNoHero" tip and that no GC2GS_013_006_GarrisonWall message carries that TeamId. Because the window is set up by hand, the test never checks that the wall's own-defence entry really opens the expedition window in wall mode, or that the player can select the hero-less team there. I want the whole path driven by presses. First the CityWall building menu's guardBtn (through HeroJobTests._menu) opens GUIWndBuildingWall. Then myselfDefenseItem.enterBtn opens GUIWndTeamExpedition. Then teamListItemList[TEAM_TYPE + 1].btnTeam selects the second tab, the empty team. I wait on isShow with tickUntil after each window opens, so the presses don't land before the window is ready.

The assertions stay as they are. They pin down that the garrison check refuses the empty team and that nothing is sent. Teardown needs more than before. Closing the expedition window now returns to the wall window, so I wait until GUIWndBuildingWall's closeBtn is activeInHierarchy and press it. That way no window is left open for the next test. I should confirm that the index TEAM_TYPE + 1 into teamListItemList matches the team id used in the sent-message filter.